A frog spawned with a frogScale other than 1 comes out wrong. Its animation rig ends up at the wrong world size because the scale gets applied twice. Its follow camera also never learns the frog's scale. Scaled frogs should look right, and the camera should frame them at their real size.

In the startup coroutine of fjFrogSystem, the frog's scale is handed to the character, the animation and the ragdoll in turn. The animation object sits under the character, so it already inherits the character's scale. If the animation's own transform is also left scaled, the rig ends up bigger than the frog should be. The comment I plan to add describes the setup: the animation's fjInvertScale children cancel the frog's scale, so after fAnimation.SetScale runs I reset the animation transform's localScale to Vector3.one. That way the lossy scale matches frogScale once and only once. I keep calling fAnimation.SetScale because it probably does other per-scale work besides setting the transform.

The follow camera only gets StartFrog. I will call its SetScale with frogData.frogScale before StartFrog, so the camera knows the scale when it starts. A test should spawn a frog at a scale such as 1.6 and check several things. The lossyScale of fAnimation should match it, and so should the lossyScale of the ragdoll root limb. The follow camera's scaleFactor should equal it too.